The generated wrapper code for the graphics and utility bindings is full of casts that add nothing. Values typed as wrapper interfaces are cast to IImplementable just to read Implementation. Null checks go through an object cast. Arguments are cast to the type they already have. This makes the conversion and equality helpers hard to read and review, and it hides the few casts that do matter. I want these helpers written plainly. Conversion to native pointers, null handling and pointer-based equality must behave exactly as they do today.

Today each `__ConvertToUnmanaged` helper, such as the ones on IRefObject, Matrix44, UpdateDisplayContext and MaxString, first checks for null. If the argument is null it returns null. Otherwise it casts the managed argument to `global::Autodesk.Max.IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer...` interface and asks it for the native pointer. The `IEquatable<...>.Equals` implementations work the same way. They return false for null, then compare this object's `INativeObject.NativePointer` with the pointer of `other`'s `Implementation`, using `as INativeObject` and `?.` so that a non-native implementation just compares unequal. Both paths resolve through `Implementation` on purpose, so any implementable whose implementation is the real wrapper converts and compares correctly.

The cast to IImplementable is only needed if the wrapper interfaces do not already expose `Implementation`. I expect they inherit it, and `managed.Implementation` has to compile on each of these parameter types for the simpler form to work at all. If so, the cast is a no-op and can go. The `(object)x == null` checks in the sibling wrappers are the same kind of noise. These operands are interface-typed, and C# applies no interface-declared `operator ==` to interface-typed operands, so a plain `== null` is still a reference null check. The `MarshalAs`, the `?.` and the `as` casts stay, because they carry meaning.

I am choosing to drop the redundant casts rather than route everything through a shared helper or extension method. A helper would change the shape of hundreds of generated one-liners and add an indirection that this code has no need for. The point is readability at each call site, and the exact semantics of the container cast should stay visible there: a wrong implementation still throws InvalidCastException. Keeping that explicit cast also keeps the error behaviour the same.

The one spot that needs real care is `IHLSLMaterialHandle.SetTextureParameter(int, ITextureHandle)`. It currently casts `textureHandle` to `Autodesk.Max.MaxSDK.Graphics.ITextureHandle` before forwarding to the class's `SetTextureParameter`. An explicit interface implementation cannot be called by its simple name, so it cannot recurse into itself. But dropping the cast means overload resolution picks the target from the argument's static type `Autodesk.Max.ITextureHandle`. I need to confirm that the class has a matching int-indexed overload reachable with that type. Probably this holds because the two handle interfaces are related by inheritance, but if it does not, the build fails, or resolution lands on a different overload. I will check which method it binds to before accepting it. The same caution applies to the Display call in the display-callback wrapper, where the renderer and context casts go away.

The same cleanup has to be applied across the other generated wrappers so that the style is consistent. That includes SmartHandle, AutoRestoreWorldMatrix, IDisplayCallback and MaterialRequiredStreamElement, along with the other wrapper files that use the same pattern. Redundant `(object)this` and pointer casts in Dispose and ReleaseUnmanaged calls get the same treatment. Any parameter type that turns out not to expose `Implementation` keeps its IImplementable cast.

Tests should pin behaviour, not syntax. Converting null gives a null pointer. Converting a wrapper gives its own native pointer. Converting an implementable whose Implementation is the wrapper gives the same pointer. An implementation that is not a container still throws InvalidCastException. Equals is false for null, true for two wrappers over the same native address, and false when the other implementation is not an INativeObject. For the texture path, a call through the IHLSLMaterialHandle interface should reach the same native setter as before.